The generated MemoryPack wrapper classes in the Beyond.MemoryPack namespace refer to the MemoryPack library by partial names such as MemoryPack.IMemoryPackFormatterRegister, MemoryPack.MemoryPackFormatterProvider, MemoryPack.MemoryPackReader and the MemoryPack.Internal.Preserve attribute. Inside a namespace that itself ends in MemoryPack, those names do not reliably reach the library, so the wrappers can fail to build or bind to the wrong symbol. Every reference to the library, in every generated wrapper (nullable, plain, union and nested-state variants), should unambiguously resolve to the external MemoryPack package, so the serializers compile and register their formatters as intended.

The wrapper for System.Nullable of Beyond.Gameplay.View.CameraVirtualTargetNode is declared inside namespace Beyond.MemoryPack. Its class header implements MemoryPack.IMemoryPackFormatterRegister. Its registration method calls MemoryPack.MemoryPackFormatterProvider.Register. Its static RegisterFormatter and Deserialize methods carry MemoryPack.Internal.Preserve, Deserialize takes a ref MemoryPack.MemoryPackReader, and the nested formatter class has the same attribute. Other names in the file are already written unambiguously: global::IMemoryPackable and global::MemoryPackFormatter use the global prefix, and Beyond.MemoryPack.IMemoryPackDeSerializeWrapper is fully spelled out.

The problem is C# name lookup. Inside Beyond.MemoryPack, the leading identifier MemoryPack is searched in the enclosing namespaces before the global one. Beyond contains a namespace called MemoryPack, which is the namespace we are sitting in. So MemoryPack.MemoryPackReader is read as Beyond.MemoryPack.MemoryPackReader. If that does not exist, the build fails. If a same-named type ever appears there, the code quietly binds to it. Either outcome is wrong.

I could rename the namespace or add a using alias. Renaming would break every caller that refers to Beyond.MemoryPack.IMemoryPackDeSerializeWrapper. An alias would still leave each file open to the same trap later. The file already uses global:: for IMemoryPackable and MemoryPackFormatter, so prefixing each library reference with global:: matches the existing style and fixes the lookup exactly. This is a purely textual qualification. The registered formatter, the empty method bodies and the surrounding comments stay the same, and nothing behaves differently at runtime.

The same pattern appears in the sibling wrappers: the plain CameraVirtualTargetNode wrapper with its MemoryPackAllowSerialize attributes on Vector3 and Transform members, the TransitionConditionAnd wrapper, and the abstract CameraControlModuleConfig base with its MemoryPackUnion attributes. All of them get the same treatment. Whatever template or generator produces these files probably needs the same fix, or the next regeneration will bring the short form back; that still needs a look. The real check is that the assembly compiles with these files inside Beyond.MemoryPack. A useful test would register the nullable formatter and round-trip both a present and an absent node through MemoryPack, to confirm that the external provider is the one receiving the registration.